Follow-up check-in (复诊) wrongly succeeds in two cases: when the patient comes back after the allowed window has passed, and when the patient's specialist doctor is not logged in. The error message is set, but processing carries on and the patient is queued as if nothing were wrong. Callers, including the interface path, also report "复诊成功" regardless of the real result. Also, an unknown card number keeps going after its error is set. These failures should stop processing and reach the caller as a failure with their message.

In the follow-up check-in logic, when `TreatmentendTime` plus `Config.AgainJumpmint(DepartmentID)` minutes is earlier than now, the code sets `rBackModel.Msg` to the expired message but does not return. The same happens in the branch where the expert patient's doctor has no logged-in record (`list.Count == 0`). In both cases execution falls through to the `sum` counting and queueing code, so the message is either overwritten or ignored and the patient is queued anyway. The fix is to set `IsSuccess = false` and return `rBackModel` right there. That matches how other failures in this file already pair `IsSuccess = false` with the message.

The callers need changes too. Where `CheckIn(q)` is called, the result `mm.Msg` is overwritten at once with the `CheckInFirstRegistration` text and a statistics row is inserted. So I check `mm.IsSuccess` first and, on failure, pass `mm.Msg` back before any logging. In the interface caller I capture the result of `interfaceTreatmentCheckIn`, and when the list is empty I set `queueInterface.IsSuccess` and `Msg` from it instead of a hard-coded success. In the card-number branch, "卡号不存在" sets the failure but does not leave. I serialize `rBackModel` into `OutJson` and return, since that method returns through `OutJson`. Tests should cover three things. An expired follow-up returns failure with the expiry message and adds no queue or statistics entry. A doctor who is not logged in returns the transfer message. An unknown card yields the not-found JSON.